The joystick button handler sets and clears a raw 0x01 bit for every button except 7. The input readers also test literal bit values. The named bit meanings exist but aren't used consistently, so the writers and readers can drift apart. Both should use the same named bits.

In the SDL event loop, button 7 on a joystick maps to LuaInputInterface.BUTT_EXIT. Every other button ORs 0x01 into Butt[inputDevice] on SDL_JOYBUTTONDOWN. On the matching release it clears the bit with &= ~0x01. On the reading side, the input interface tests literals as well: ButtonX checks 1, ButtonY checks 2, ButtonStart checks 32, Up checks 8 and Down checks 4. The constants BUTT_C1 = 1 and BUTT_EXIT = 32 already exist beside them. The only coupling between writer and reader is that the numbers happen to match.

I'll switch the handler to BUTT_C1 for both the press and the release, so the set and the clear can't diverge. Because BUTT_C1 is 1, behaviour stays the same. At the same time I'll make the readers use the DIR_ and BUTT_ constants, and reword their comments to match. Any other writers of Butt or Direction still need a look to see whether they use literals. A test should check that pressing a non-7 button makes ButtonX true, that releasing it clears only that bit, and that button 7 drives ButtonStart.